Several OOH dashboard and OP-code screens fail on edge cases. A campaign dashboard with no circuits selected, or with no OP codes, breaks instead of showing its totals. The "Invalidado" view breaks or averages screens wrongly when the campaign has no invalidation rows. Saving a campaign's OP codes can leave a half-applied list when one code is too long. Restricted users also see campaigns from their company's advertisers they have no access to. I want these cases handled cleanly, with tests that pin each one down, so the dashboards and campaign list stay usable and correct.

I'm starting with the dashboard hourly capacity. For each hour, `MaxPrevistoNoDia` is computed as `3600 / mediaTempoOP * telasCircuito`. The percentage is then guarded only by `item.Realizado == 0`. If a campaign has no `CampanhaOp` rows, the average OP time is probably 0, and that integer division throws. If no circuit is selected, `telasCircuito` is 0, so the capacity is 0. Any hour with plays then divides a decimal by zero. Guarding on `Realizado` was the wrong test. The divisor is what matters. So the capacity should be 0 when there is no average time, and the percentage should be 0 whenever the capacity is 0. That covers both causes with one condition.

The empty circuit list also breaks earlier, in the repository query. It joins `idCircuitos` into an `IN (...)` clause, and an empty array produces `IN ()`, which the database rejects. `DadosCircuitosInvalidados` already treats an empty list as "no circuit filter". I'll match that behaviour instead of inventing a new meaning. I'll build the circuit conditions conditionally, both the plain `[IdCircuito]` one and the one aliased on `CADP`, and drop them when the list is empty. The alternative is to reject the empty list upstream. That would change what callers get, and it would break the parallel with the invalidated path.

For the "I" tables, `qtdDias` is overwritten with `totaisInvalidados.QtdDias`. When the campaign has no invalidation indicator rows, that count is probably 0. The city screen averages then divide by zero, or at best lose the planned-day divisor. The fix is to take the invalidation day count only when it is positive. Otherwise the count from the planned dates in `circuitoDados` stays. The test deletes `CampanhaDashboardInvalidado` rows for campaign 10, runs `DadosCircuitos("Invalidado", 10, [1, 2])`, and expects `TelasPrevisto` of 1 and 2 ordered by UF.

In `Campanhas`, users outside company 47 and without profile 2 are limited to their own company through `whereIdCompany`. In that branch nothing restricts them to their advertisers. When the vehicle bypass is off, I'll add the `IdAnunciante IN @Anunciantes` filter there. An empty advertiser list should then return nothing, which I expect the parameter expansion to handle, though it still needs a look. The tests should show that advertiser 500 returns campaign 10 and advertiser 501 returns nothing. An empty list returns nothing, an empty list with bypass returns campaign 10, and the privileged users with null advertisers still see 10 and 11.

For `CodigosOpUpdate`, the existing tests only cover successful replacements and clearing the list. I want to pin down atomicity. I'll build a batch with a valid "OP4" and a code well past any plausible column length. That batch must return false, and the stored codes must still be exactly "OP3". If that fails, the update probably needs to run inside a transaction so the delete and inserts roll back together.

In the dashboard tests, after the existing Realizado assertions, I'll call with an empty circuit array. I'll expect a total of 150, 65 plays in hour 8, and zero capacity and percentage. Then I'll delete all `CampanhaOp` rows, call again with circuits 1 and 2, and expect 65 plays with capacity 0 in hour 8. That exercises the zero-average path separately from the no-screens path. Other repositories get similar edge-case tests alongside these, but they are independent of this file.